In the fragment's cascading model/state/city filters, the local variable that holds the filtered outlet records is called spinnerOutletCode. That name suggests a spinner or a single outlet code, but it actually holds a list of outlet rows. Anyone reading the three cascade handlers is misled about what the loop walks over. The variable should be named for what it holds. Behaviour must stay exactly the same.

In three places the code filters outletList and collects the result into a local list called spinnerOutletCode. The first filters by model alone, the second by model and state, and the third by model, state and city. Each handler then loops over that list and fills outletCodeTD with item.outletCode and outletTD with item.outletName. The name is wrong on two counts. The list is not a spinner, and it holds whole outlet records, not codes. The codes are pulled out of it only afterwards. That matters because outletCodeTD sits right beside it and really does hold codes, so the two are easy to confuse. I'll rename the local to outletRows in all three handlers so they read alike.

I could pull the repeated filter-and-fill loop into a helper, and the code invites that. But this task is only about naming, and a rename cannot change behaviour, which keeps it easy to review. The variable is local in each handler, so nothing else in the project depends on its name. I only need to make sure every use inside each block is updated together, namely the declaration and the foreach. No test is strictly needed. If one exists, it would check that each cascade step still fills outletCodeTD and outletTD in matching order.